The time formatting helpers pad minutes, seconds and milliseconds with inline "0" literals in several places, while the two-zero padding already uses a named constant. This inconsistency makes the padding rule harder to read and to change in one spot. I want all single-zero padding to go through one shared definition, like the double-zero case, with every formatted output staying exactly as it is today.

The millisecond formatter pads in two places. In the two-digit branch it divides ms by 10 and prefixes "0" when the result is below 10. In the three-digit branch it prefixes DOUBLE_ZERO when ms is below 10 and a literal "0" when ms is below 100. FormatSecondToString prefixes "0" to min and sec when they are below 10, both in the under-60-minute path and in the isShowHour path, and leaves hour unpadded. So the double-zero case has a name but the single zero is repeated as a bare literal. I'll add a ZERO constant next to DOUBLE_ZERO and use it at every one of those sites. I could switch to numeric format strings such as "D2", but that rewrites every expression and risks small output differences. Swapping the literal for a constant keeps the current behaviour exactly.

The one trap is the constant's type. The expressions are ZERO + ms, ZERO + min and ZERO + sec, where the right side is an int. ZERO must be the string "0". If it were a char, C# would add the numbers and produce an int, not "05". Tests should pin down the current outputs. Examples are 3725 seconds with isShowHour giving "1 : 02 : 05", small min and sec values below 60 minutes, and ms values below 10, below 100 and above 100 in both millisecond branches.